Asking a truss for its joints currently gives back nothing. The joint-finding routine returns no list at all, so automatic connections cannot be placed on trusses. It also fails outright when the truss has no general chord object set. I want it to return every joint of a truss: the corners at the ends of the top and bottom chords, and the points along the chords where web members meet them. Each joint should appear once, with the chord as its main member. It must also tell corner joints apart from joints along a chord, so connections of the right kind can be placed.

Right now the truss point creator is all placeholders. `CreateInfos`, `CreateChordInner` and `CreateCornerinfo` return null, and `countTrusselemenets` returns 0. Both `GroupPoint` overloads hand back nulls, and `intersectbound` always says true. `CreateInnerinfo` builds an empty list and filters it, so it always yields nothing. The chord getters also call `TrussGeneralChord.GetTopFrames()` and `GetBottomFrames()` without a null check, so a truss without that object throws. The `PointType` property in the point info class ignores its setter and returns the default. Even if I produced points, every one would read as `Corner`, and there is no `Inner` member to tell them apart yet.

Corners first. For each of the top and bottom chord sets I collect all member ends. I take the point farthest from an arbitrary end, then the point farthest from that one. Those two are the chord's ends, and this works whether a chord is one beam or several. At each end I group the truss members with the single-point `GroupPoint`. If the resulting sphere touches a corner already recorded, the point is skipped, so a spot where both chords end gives one corner. The main frame is the grouped member whose two ends both lie on one of the chords.

For grouping I give each node a sphere whose radius is half the deepest section meeting there, with a floor of a small tolerance. The sphere's members are those with an end inside it, plus any member running through the node. A node whose sphere meets an earlier one is folded into that joint rather than becoming a new one. So `intersectbound` must really test intersection. I need one geometric helper: a point lies on a member when its distances to the two ends add up to the member's length, within a tolerance of 0.01 mm. The same helper lets `countTrusselemenets` count members ending at or passing through a node.

For the joints along the chords, `CreateInnerinfo` looks at one chord. It takes the ends of every other truss member that lie on that chord's axis, groups them, and creates an `Inner` info with the chord as main frame. The existing filter on `IsProfile` connection types stays. `CreateChordInner` runs this over every top and bottom chord beam and drops positions already taken. It keeps a point only if more members meet there than chords pass through it, so a point where nothing but chords meet is not a joint. `CreateInfos` then returns the corners followed by the chord joints, minus any chord joint lying on a corner.

Beside this, the chord getters should fall back to `Truss.TopChordBeams` and `BottomChordBeams` when `TrussGeneralChord` is null. The point type enum needs `Inner`, and `PointType` needs to store and return its value.

A test should build the stock truss on 8000 mm and check the exact joint positions. Corners should be at x 0 and 8000, at z 0 and 400. Joints along the chords should be at x 2000, 4000 and 6000 on the bottom chord, and at z 700, 1000 and 700 on the top. Every joint at z 0 should have the single bottom chord as its main frame. That pins down the corner detection, the deduplication between corners and chord joints, and the main-frame choice.